Several UI test classes each carry their own private copy of the same reflection helpers. These helpers read private form fields, invoke private click handlers, press OK, and wait for a modal dialog to appear on the idle loop. The copies have already drifted apart in name and behaviour: one matches any open form of the type, another only a visible one with an optional title. This means a fix in one place does not reach the others. The dialog-driving helpers should live in one place and behave the same in every test class, so tests read alike and new ones do not copy code again.

The Excel tests define three private helpers of their own. WhenShown<T> hooks Application.Idle and runs a fill action on the first open form of type T. It unhooks itself when it does, and it returns the handler so the test can detach it in a finally block if the form never appears. Click invokes a private handler by name, always passing the form itself as sender and EventArgs.Empty. Field<T> reads a private field. EditingTests has near-identical copies under other names: Get, Call, ClickOk and OnDialog. The OptimizationTests class keeps a Private BindingFlags constant and a Drive helper. That is the same idea written three times with small differences.

The differences matter. WhenShown takes any open T, visible or not, and has no title filter. EditingTests' OnDialog requires Visible and can match on title, but it returns void, so a test cannot clean up a handler whose dialog never shows. So I want one shared static class in the test project, pulled in with a using static directive. Its OnDialog keeps the visibility and title filter and also returns the handler. Alongside it go Get, a Call that passes explicit arguments and returns the result, an Ok that calls okButton_Click, and Drive, which OptimizationTests moves onto. I prefer this to a base test class because the test classes share no other state, and a using static import keeps the call sites as short as they are now.

For this file, WhenShown becomes OnDialog, Field becomes Get, and Click(form, "okButton_Click") becomes Ok(form). The add-range call becomes Call(form, "addRangeToolStripMenuItem_Click", null, EventArgs.Empty). That passes a null sender where Click passed the form, so I should check that the handler does not use its sender. The System.Reflection import also goes, since nothing local uses it any more. The captured fill handlers stay as they are, so the existing finally blocks that detach from Application.Idle still compile against the returned EventHandler.

One behaviour change to watch: OnDialog now skips forms that are not Visible. Today WhenShown could fire on an ExcelFileSettingsForm or AddRangeForm that is open but not yet visible. With the shared helper it waits until the form is actually shown. That is closer to what a user does, and it runs on Idle inside the modal loop, so it should still catch the dialog. If it does not, the test hangs, so the detaching finally blocks stay important.

The shared class needs no new tests of its own. The existing Excel tests should still pass unchanged: one checks that a library Excel block solves to the workbook formula after the settings form is filled and OK is pressed, and the other checks that add-range skips the non-numeric B5 row and names "x, mm" as x. The EditingTests and OptimizationTests suites also need to pass on the shared helpers, which shows that the one implementation covers all callers.